The client-data type that every visual element receives, and the members of it we use most, have names that say nothing: Dz, agg, cb and agk. In the date/time element, and in the list and win-control elements beside it, a reader cannot tell from the code what is being drawn into or where the renderer comes from. I want the type and these members to carry descriptive names (ClientData2, GlobalData, PaintBuffer, InputData) throughout the element code. Behaviour must not change. Any element that overrides SetClientData or ads must be able to use the new type name.

In this date/time element the client data arrives as a Dz in two places. One is the virtual key and focus handler ads, whose parameter qo is typed Dz. The other is SetClientData, which casts qo to Dz, stores it in ami, and passes the same cast value to base.SetClientData and to rlk.rlv.SetClientData. Everything the element draws or maps then goes through ami. ron maps the pointer through ami.agg.ahg.sy before the rjq hit test. The sample-text measurement feeds "0" to ami.agg.ahg.aui with ami.cb as the last buffer argument and stores the result in rkw. The arrow routine hands the triangle to su, fills rlw through rv when Rrf.rrg is set, and draws the outline through qx. Both of those draw calls pass ami and ami.cb.

Nothing here misbehaves. The problem is legibility. The type and its members are being renamed where they are defined in visuelembase: Dz becomes ClientData2, agg becomes GlobalData, cb becomes PaintBuffer, and agk becomes InputData. This file stops compiling until every use follows. The other element files, such as Uqs, Hof and the win-controls list, need the same edit.

I could leave the old names alive as aliases or forwarding properties so that untouched files still build. I'd rather not. Two names for the same object are exactly the confusion this rename is meant to remove. Signatures also have to match exactly: ads is virtual and SetClientData is overridden in the win-controls file, so a Dz in one signature and ClientData2 in a base signature would no longer line up as an override. A straight rename across all element files keeps every override consistent.

Only the names change. Each call keeps the same receiver chain shape, the same arguments in the same order, and the same GlobalContext. The colour masking with 4294967295L, lineStyle.vi = 2, triangle.fl = 3 and the Rrf.rrg check all stay as they are. Members that are not part of this rename stay too: ami.ca.cc in Hof, __glob.Visuelembase.Ct.zm, and ahg itself. The doc comment on ron names the path ami.agg.ahg.sy, so it should read ami.GlobalData.ahg.sy, or it will point readers to a member that no longer exists. Other comments in this file probably need the same check.

The rest of this file still needs a look for any remaining agk use, such as focus bookkeeping through afe.afq and afo, because Uqs reaches focus state that way and those uses become InputData. The same goes for any other place that spells out the Dz type, including locals and casts outside SetClientData. The further changed files probably include the visuelembase definitions and other element namespaces. A project-wide search for the old identifiers should come back empty, apart from unrelated members that only happen to share those short names.

A full build is the main check, because any missed reference or mismatched override fails to compile. Beyond that, a test should pin down unchanged behaviour. After SetClientData, ami, the base class and rlk.rlv should all hold the same client-data object. ron should return the same result for a pointer over an active cell and for one over the arrow or outside the element. rkw should measure the same for the "0" sample. The arrow should be drawn with hwg, and the rlw fill with qzc should happen only when Rrf.rrg is set.